The concrete property selection still checks the wall joint location against `WallJointLocations.Single`. The rest of the code uses `None` for a culvert with no wall joint. This check needs to follow that naming so the code builds. A jointless culvert should use bottom concrete values, and a jointed one should take the weaker of top and bottom.

Two methods in this file start from the bottom concrete strength, elasticity and density. When `WallJointLocation` is not `WallJointLocations.Single`, they replace strength and elasticity with the top values wherever the top values are lower, and the density probably gets the same treatment. Elsewhere the "no joint" member is `None`. The corner steel checks now compare against `WallJointLocations.None` instead of `Null`, and other enum references are being moved to `UnitTypes.US` and `BottomSlabSupportTypes.FullBottomSlab`. If `Single` is no longer a member of the enum, this file won't compile. If it still exists, it means something other than "no joint", and the comparison picks the wrong branch.

I'll compare against `None` in both places rather than keep `Single` as an alias in the enum. One name for "no joint" keeps this check consistent with the reinforcement code. The two blocks are identical, so both need the same edit, and I should search for any other leftover `Single` references. A test should cover three cases. With `None`, the bottom values are used unchanged. With `Top` or `Bottom`, the lower of the top and bottom strength and elasticity wins. When the top values are higher, the bottom values stay.